When I create a UDF field with a fieldType the SDK doesn't recognise, such as 'Colour', it quietly turns into whichever fallback type the SDK takes first (usually Text). The result still reports the type I asked for, so I end up with a mistyped field and nothing to warn me. An unrecognised type should make the request fail with an "Unsupported TelroNex UDF type" message. A blank type, or Text itself, should still fall back the way it does now.

Right now ParseUdfType builds a candidate list: the requested typeName, then "Text", "String", "Char", "Memo", "Integer", "Decimal", "Date", "Boolean". It tries each one with a case-insensitive Enum.Parse and swallows every failure. So a typo or unknown name falls through to the first candidate UDFType accepts. The caller in the create path resolves the type before the field lookup. Its result still echoes the requested fieldType string, so the response hides the substitution. The fallback list is there because this SDK's UDFType names aren't fixed, so "Text" may really be "String" or "Memo". That reason only holds for the default case. It doesn't excuse swapping in a type for an explicit, wrong name.

I'll keep the loop and the list but stop after the first failed parse unless typeName is blank or equals "Text" (case-insensitive). Control then reaches the existing InvalidOperationException, "Unsupported TelroNex UDF type: " + typeName. Numeric strings still parse because Enum.Parse accepts them. I'd rather not split this into a separate default-type resolver, since this way the candidate order and the error text stay in one place. I'll also update the doc comment on ParseUdfType and the comment at the call site, because both describe the silent fallback. The test should pin down that create-udf-field with fieldType 'Colour' fails with the "Unsupported TelroNex UDF type: Colour" message. It should also keep the existing create cases that rely on the default type working.